Many source files carry using directives for namespaces they no longer use, and some point at namespaces that may not exist any more. The clutter hides real dependencies and produces compiler and IDE noise. Every file should import only what it actually uses, and the build should stay clean.

This file imports several sub-namespaces of RALSAREL.Common.BusinessMessages that it no longer needs: Common.Cari, Common.EFatura, Common.MikroFormul, Common.Notification, Common.PromosyonHareket and Stok. The imports that stay are the root BusinessMessages, Common.Product, CommonMessages, the helpers and Common.Objects. Before I drop each import I will confirm that nothing in the body still resolves a type through it, including extension methods, which are easy to miss. A plain search for type names is not enough. Letting the IDE flag each import as unused is more reliable.

The same cleanup spans many files. In one Kampanya transaction, removing an import makes "Common.Objects..." and "DependencyController" ambiguous or unresolved. That file's references need the fully qualified RALSAREL.Common.Objects path and a Data. qualifier. I will watch for similar ambiguities elsewhere. No behaviour changes, so the check is that the solution builds with no new errors and the existing tests pass unchanged.